A pilot's skill cooldown keeps growing each time a new gameplay scene starts, because the level penalty is applied on top of the previous value. It should always come from the pilot's base cooldown. Separately, one bonus item pattern is shorter than the others. Since the row count carries over between bonus flights, a later flight can go wrong.

Today SkillControl's Awake sets skillCD[CurrentPilot] to skillCD plus 5% per missing skill level times skillCD. It reads the array it then overwrites, so every new scene compounds the penalty. The test harness hides this: Game resets skillCD to a fresh literal before each play. I'll keep a read-only copy of the starting table, cloned from skillCD in a static initializer, and compute from that copy. Then the harness reset can go. I'd rather drop it than keep it, since keeping it would mask exactly this bug. At level 5 the value equals the base. At level 0 for pilot 4 it is 13 × 1.25 = 16.25.

The SkillTests case should play twice at level 0 and expect 16.25 both times. The second play is the one that would catch compounding. I'll note in ItemControl that BonusControl keeps its row count across flights, so every pattern needs the same number of rows. I'll give the shorter pattern an extra row before its "z". The bonus test should assert that every pattern matches itemA's row count.